The parser that turns displayed mapping text back into a source field still checks for the closing "}" and "]" as hard-coded literals, even though each kind's opening marker already comes from a named constant. I want the recognition to follow one definition of each delimiter. Then the open and close markers cannot drift apart, and the code reads consistently with the other cleanups in this area.

Right now the parsing branch for doc variables, doc index fields and system values mixes styles. The start checks use c_strDocVariableStart, c_strDocFieldStart and c_strSystemValueStart, but the end checks use the literal "}" twice and "]" once. I will use end constants in place of those literals: c_strDocumentValuesEnd for the brace and c_strSystemValueEnd for the bracket. I still need to confirm that these constants exist next to the start constants and hold exactly "}" and "]". If either held anything else, recognition would change. This matters most for the Substring math, which assumes a one-character suffix, for example turning "{$Name}" into "Name". The batch-value branch above is left alone.

This is the same kind of cleanup as the keyboard handlers nearby, where numeric key values are becoming Keys members. I am not changing behavior, only where the delimiters are defined. Since doc variables and doc fields share the closing brace, the order of the checks still matters. The doc variable check has to stay ahead of the doc field check. A test should round-trip "{$Name}", a doc field, and "[Name]" to the expected type and DisplayName. It should also show that text with a mismatched closing delimiter is not taken as those types.